Several tests still set the operation, card number, expiry and amount on a TAPunto by hand before calling ProcesarTarjeta, duplicating what the shared test helper does. That includes tests that need a non-default expiry. They should go through the one shared path so card setup lives in one place.

In the Ventana close test, the acreditación step sets Operacion, NroTarjeta, Vencimiento "1230" and Monto 150 on the TAPunto by hand, then asserts ProcesarTarjeta. That is exactly what Operar in the Entorno module already does. Operar also resets Puntos and NroDocOriginal, so this call now clears those fields too, which looks harmless for a fresh NuevoTAPunto. Operar hardcodes Vencimiento as "1230". That is why the expiry-validation loop in ComponenteTests could not use it and kept hand-written setup.

I give Operar an optional Vencimiento parameter defaulting to "1230". Existing callers then behave as before, and the expiry tests can pass "", "1330", "12A0" or "0120" by name. Here I only replace the manual block with Operar(t, AcreditarPunto, 150D), still passing t.Respuesta as the failure message. The test should still pin down that the credit succeeds before the close proceeds.